In the tutorial-intro scene, the new-player test has to flip the registration panel into tutorial mode with an explicit "set" command, and then finds that panel only by its bare name. The scene should come up with its own tutorial-mode registration panel already wired to the intro controller, so the test just agrees, dismisses and registers.

Right now the test boots the player, runs "set SetPlayerInfoPanel tutorial true" before clicking Agree, and later types and clicks at "SetPlayerInfoPanel/displayName" and "SetPlayerInfoPanel/Register". That means the test patches scene state that the scene setup should already own. The TutorialIntro entry only creates a TutorialIntroController, so the panel the test reaches is probably not the one the controller shows. I'd rather have the scene setup build a SetPlayerInfoPanel under the TutorialIntroController. A setup step then sets its private "tutorial" field by reflection and assigns it to the controller's playerInfoPanel.

With the panel now a child of the controller, the test's paths become "TutorialIntroController/SetPlayerInfoPanel/..." and the "set" command goes away. The setup step depends on the panel's parent holding the controller, and on the field still being named "tutorial". The test should still pin down that after 14 dismisses, registering "Mushville", 4 more dismisses and some waiting frames, the loaded level is "Main".